The about box form's code is hard to follow because several local names describe the wrong thing. The flag in the component-collection loop is named `duplicate`, yet it is true for components not yet collected, which are the ones that get added. `fourthString` holds the joined info rows. `classInterface` holds a class, not an interface. `caption` holds the format string for the error message. I want these names to say what the values are, so the next person reading this code does not misread it. What the dialog shows and which components it lists must not change.

The form fills two text boxes by joining `GetAboutBoxInfo` rows with CRLF and no trailing break: four rows for the main component into `txtPredefined`, and three for a selected component into `AddInfoTxt`. Both use a local called `fourthString`. The name loosely fits the first block and not the second, where there are only three rows. The value is simply the info text, so I will call it `infoText` in both places. In the same spirit, the legal statement is read into a local called `str`, and I will name it `legalStatement`.

The worst name is in the loop that merges components from several loaders. It sets `duplicate = true` before scanning `componentList`, sets it to false when `Equals` finds a match, and adds the component when the flag is still true. So the flag means the opposite of its name. A reader skimming `if (duplicate) componentList.Add(...)` would assume duplicates get added. I could flip the flag's meaning and the test to keep the word "duplicate", but that changes three sites and risks inverting the logic by mistake. Renaming to `isNew` leaves every assignment and the condition untouched, so the behaviour stays identical by construction.

In the extra-info lookup, the loop walks `inspAssembly.GetTypes()` looking for a type whose `GetInterface("IExtraInfo")` is non-null. It stores that type in `classInterface` and then calls `CreateInstance(classInterface.FullName, true)`. The stored value is the implementing class, so `extraInfoClass` reads correctly. `hasInterface` still guards the instantiation, so the null initial value never reaches `FullName`. In the error branch, `caption` holds the result of `LoadString("ExtraInfoError")`, which is used as the format for `string.Format` with the class name and file. The real caption is the separate `AboutBoxErrorTitle` string passed to `MessageBox.Show`. I will rename the first string to `format` so the two are not confused.

Where the list entry falls back to the file name, the code builds a `FileInfo` into `tempFileInfo` only to read `.Name` on the next line. It does this in two branches: when the first info row is empty, and in the outer else. I will inline `new FileInfo(component.File).Name` in both places. It is still one `FileInfo` per call, and `component.File` is evaluated the same way, so an odd path fails exactly as before.

Nothing here should alter behaviour. The edge cases worth checking are the ones the old code already handled. A null `LegalStatement` is coalesced to empty and leaves `richTextBox1` for the fallback text. An empty first info row falls back to the file name. `component.ExtraInfoInstance` caching is untouched. A component listed by several files is still added only once. Since these are local renames, no callers outside the methods are affected. The same kind of unclear naming (`str`, `str3`, `str4`, `osList`, `black`) probably exists in the sibling classes of this namespace, and it is worth cleaning up in the same pass.

A test should pin the observable output rather than the names. For a main component whose rows are a, b, c and d, the predefined text box should read "a\r\nb\r\nc\r\nd". A selected component should produce three rows with no trailing break. Feeding two loaders that return an `Equals`-equal component should leave exactly one entry in the collected list, while distinct components are all kept in order. A component with an empty first info row should appear in the list under its file name.